The update screen no longer builds against the gauge library. Its calls to the LMMS helpers pass the message argument as `out`: connect/login, check that the update file exists, receive a file, and receive a file in slices. The library now seems to take that argument by reference. The same mismatch shows up in other screens that call into the library. The update flow should compile and behave as before: connect, check the file, download the splash envelope and the update file, whole or in slices, and show the same alert messages on failure.

In the update task, each step calls a `_gauge` method and passes `msg` as an `out` argument: `ConectarLogarLMMS`, `VerificarArquivoExisteLMMS`, `ReceberArquivoLMMS` (twice) and `ReceberArquivoFatiaLMMS`. On failure of every step except the splash download it sets `enResult` to `ALERTA_FINISH` and, for the file-not-found and download failures, replaces `msg` with its own Portuguese text. The other call sites I'm touching now pass `ref msg`. These include `ExecutaComandoLMMS`, `ImportaZFX`, `BaixarEnvelopesLMMS`, `MDN_RetornoAtualizacao.Gerar` and `Ldx_System.VerificaDataHoraAlterada`. So the message parameter is probably declared `ref` throughout the library now, and a C# call site has to use the same modifier.

I could wrap each gauge method so callers keep using `out`, but that adds a layer for every helper just to hide a modifier. The library probably wants `ref` so a caller can hand in a value. The simpler and consistent fix is to change the modifier at each call site in this method. The control flow and the messages I assign afterwards stay exactly as they are.

The main edge case is definite assignment. With `ref`, `msg` must be assigned before the first call, while `out` didn't require that. I need to check that `msg` is initialized where it is declared in this method. If it isn't, the compiler will complain, and I should initialize it to an empty string, as the date-check method elsewhere does with `string msg = ""`. The existing `msg = " "` before the splash download now actually reaches the callee rather than being discarded. That looks harmless, but I'm noting it. Because `msg` now carries over from one call to the next, a helper that returns true without touching `msg` would leave the previous text in place. The failure branches that overwrite `msg` keep the user-facing text stable, but the connect failure uses whatever the helper leaves, so I'll check that the helper sets it.

Other call sites of these gauge methods in screens I haven't edited may still use `out` and also need the change. I'll search for them. To test this, the project should build, and a run against the LMMS server should cover the main cases. A successful update should take both the sliced and the full download path, depending on `IdfEfetuaDownloadFatia`. A missing update file should still show "O arquivo de atualização não foi encontrado no servidor LMMS!". A login failure should finish with `ALERTA_FINISH` and show the helper's message.